The margin manipulation code, and the border-style, paragraph-style and background-style manipulators beside it, are full of methods that end by storing a value in a local named `result`, `rslt`, `r`, `retval` or `newTable` and then returning that local on the next line. The pattern adds noise, the names vary from method to method, and it makes these methods longer to read than they need to be. I want these trailing pairs turned into direct returns across the manipulation implementation files. Behaviour must stay exactly the same, and no public signatures should change.

In this margin class, many methods end the same way. They compute a value, assign it to a local whose only job is to be returned, and return it on the next line. The report-level `getCommonMargin` overloads for tables and grids do this around the private `getCommonMargin` calls. `applyMarginOnTable` and `applyMarginOnGrid` do it around `ReportManip.changeRSContent`. The table and grid row and column helpers do it around `table.setRows(rows)` and `grid.setColumns(columns)`. Several methods even copy an existing variable (`grid`, `margin`, `cells`) into `rslt` just to return it. The private common-margin helpers end with `CommonMargin r = common.getResult(); return r;`. None of these locals is read anywhere else, so they carry no meaning.

The reason to act is readability and consistency, not a defect. The same pattern shows up in the border-style, paragraph-style and background-style manipulators, with varying names from method to method. That suggests a mechanical habit rather than an intent to name anything. The pseudo-code comments above the two report-level `getCommonMargin` overloads already read as "return getCommonMargin(table, sel)" and "return getCommonMargin(grid, sel)". A direct return matches those comments more closely than the current two-step form does.

I considered an alternative: keep a local but give it one consistent name across all files. That still leaves a temporary that adds nothing. Inlining the expression into the return is simpler and removes the naming question entirely. I am deliberately leaving mid-method reassignments alone. Examples are `rows = rows.put(i, row)`, `columns = columns.put(i, column)`, `margin = margin.setBottom(boc)` and the `content`/`report` updates in the style manipulators. Those accumulate state across loops and branches, and folding them would change the structure, not just tidy it. The comments next to them also explain why each immutable level has to be written back.

For edge cases, I need to be sure that inlining changes neither evaluation order nor how often anything is evaluated. In every case the local is assigned once and returned immediately, with nothing in between. The expression therefore runs exactly once, at the same point, with the same arguments. The branches that throw `ManipErrors.inconsistentSchema()` still come before the return, so error behaviour is unchanged. Where the returned value was already a plain variable, returning it directly is trivially identical. The declared types of the locals match the method return types, such as `CommonMargin`, `ReportSchema`, `RSTable`, `RSGrid`, `RSMargin` and `RSCells`, so no implicit conversion is lost.

The same treatment goes into the sibling manipulation files so the style stays uniform. In the border-style file that covers `createWithSel`, `changeRSContent`, the `setHorizBorders(...).setVertBorders(...)` chain and the border-array returns. In the paragraph-style file it covers `applyInGrid`, `applyInTable`, `convert`, `applyContent` and the chart return. In the background file it covers `createWithSel`, `changeRSContent` and `setBackgroundStyle`. Other manipulators probably carry the same pattern and still need a look.

No new behaviour needs a test, so the existing manipulation tests are what should hold. Margin application and common-margin computation on tables, grids, headers and cell ranges should give identical reports and margins before and after. The inconsistent-schema paths should still throw. If coverage is thin, I would add a test that pins the `CommonMargin` result for a mixed-margin grid selection, since `getCommonMargin` is the method most affected.